The loop in AnalyserConfigLines that parses semicolon-separated config entries uses the names param1 and param2. These read like numbered siblings of the nearby Parameter variable param. They should describe what they hold, so the parsing is easier to follow, with no change in behaviour.

The loop splits each config line on ';', trims each piece, and splits it once on ':' into a key and an optional argument. It then switches on the lower-cased key; the "file" case requires a non-empty second part or throws UpdaterException. The loop variable is called param1 and the split result param2. Since a Parameter? named param is declared just above, these look like related parameter objects, when really one is a raw entry string and the other is its key/value parts. I'll rename them to entry and parts.

This is a pure local rename inside the method, so nothing outside it changes. The checks must stay exactly as they are: the Length < 1 guard, the Length > 1 test for arg, and the Length < 2 / IsNullOrEmpty check in the "file" case. Existing parsing tests should pass unchanged; at most, one test could confirm that "file:" without a value still throws.